On the enrolment page, the number of students shown against each enrolment status must not depend on how the status text is capitalised. A student stored as "pending" should count the same as one stored as "Pending", and likewise "ready to enrol" for its status. The "All" entry should count every student and be the one selected. Counting should also not depend on an application form having been chosen yet. Wrong counts mislead staff about how many applicants are at each stage, so this behaviour needs a test that runs on Linux.

The test class for the enrolment page covers only the timetable overview and a student's telephone numbers. Its constructor stores two application forms and an enrolment setting before every test. Tallying students by status has no test at all, because that work sits close to methods that name App, and App's WPF base cannot load on Linux. The statuses are free text on Student.EnrollmentStatus. If the tally compares them case-sensitively, lower-case values fall out of their buckets, so the count logic probably needs a case-insensitive comparison.

I want to test it through EnrolmentViewModel.ReloadEnrolmentStatusData(true) with AllStudents filled in directly. That way the view model has to work out the counts before it looks for the stored application form, and only then stop short of filling the lists. The constructor's stored forms would defeat this: loading would go on into the list code that touches App. So I am dropping that setup. The remaining tests still need a check that they do not depend on it. The class summary should say that the status counts are now covered, while choosing the form and filling the lists stay untested.

The test should use eight students: two spellings of pending, one each of the other named statuses in mixed case, and a "Withdrawn". It should assert the seven counts in order as 8 for All, 2 for pending and 1 for each of the rest, and that the only checked entry is EnrolmentStatus.All. "Withdrawn" should show up in the All total without appearing elsewhere. It will need Common.Extensions for ToObservableCollection. Dispose still clears Session.CurrentApplicationForm and EnrolmentSetting, so state does not leak between tests.